Publishing from Navisworks has three rough edges. First, when the home viewpoint snapshot fails to download, or cannot be loaded, the error message appears but the home viewpoint button stays disabled and the spinner keeps spinning, so the user is stuck. Second, viewpoint folder names that contain commas are split into extra, wrong folders when the folder structure is sent. Third, if creating the view folders fails, the "uploading" message stays up and no error is reported. Each case should recover cleanly and tell the user what went wrong.

In the home viewpoint loading code, the snapshot is fetched with `WebClient.DownloadFile` using a bearer token, and nothing catches the call. A `WebException` there escapes, so the button state and spinner set up before the download are never undone. The fallback path at the end of the method already publishes `_homeViewpointError`, but it also leaves `HomeViewpointButtonText`, `HomeViewpointButtonEnabled` and `ShowSpinner` untouched. I'll wrap the download in a try/catch for `WebException`. On failure it publishes the same error, sets the text back to `Resources.Add`, re-enables the button, hides the spinner and returns. I'll add the same three resets after the fallback publish. I'm catching only `WebException` and not every exception, so that unrelated bugs still surface. It would be worth checking whether the earlier, successful path resets these properties in the same way.

The folder hierarchy code builds a deduplication key for each viewpoint's folder chain by joining the titles with a comma, then splits the key again to get the string arrays it sends. Any title containing a comma is broken apart on the split. Escaping commas would work, but it is fussy. Keeping a set of arrays would need a custom comparer. The simplest fix is a separator that never appears in real titles, the ASCII unit separator `\u001F`. I'll use it for both the join and the split, and update the comment to match. Titles that contain that control character are the only remaining collision, and those are practically impossible in viewpoint names.

After the folder mediator call, the success branch replaces `_folders` and calls `PublishViewpoints()`. There is no else branch, so a failure quietly stops the publish and leaves `_uploading` on screen. I'll add an else that publishes `MessageRemovePublish` with `_uploading`, then publishes `PublishError` with code 81. That follows the pattern of numeric error codes, though I should confirm that 81 is free and maps to a suitable message.

Tests should pin down three things. A folder named "A, B" must come through as a single segment. A failed snapshot download must leave the button enabled with the Add text and the spinner hidden. A failed folder creation must remove the uploading message and raise error 81.